The named tuple returned by the framebuffer-creation helper in the GL renderer misspells its depth texture field as "DephHandle". The typo leaks into the code that reads it and makes the API harder to read and search. It should be spelled correctly everywhere it is used.

CreateFrameBuffer returns a named tuple of FboHandle, ColorHandle and DephHandle. The third name is a typo for "Depth". The caller that sets up the first framebuffer reads fb1.DephHandle into a local depthHandle. It then passes that handle back as depthHandleToReuse when creating the second framebuffer, so both share one depth attachment. Renaming the tuple element to DepthHandle only changes the compile-time name. Tuple element names are not part of the runtime type, so nothing in the GL calls or resource handling changes.

The method is private static, so any references probably sit in this class. I still need to search the project for every other DephHandle access, because each one stops compiling once the element is renamed. I'll let the build confirm that. No new test is needed beyond the existing framebuffer setup still compiling and rendering as before.